Two ATTLOG uploads that arrive within the same second fail, because queue files are named only down to the second and the second upload runs into the existing name. Each batch should get its own queue file, so that quick back-to-back uploads from devices are not lost or rejected.

Today GetDestFilename builds the name as ZKPush_ plus year, month, day, hour, minute and second, then the extension. The sn argument plays no part in it, so two batches in one second, even from different devices, get the same name. The test helper works around this with WaitForNextSecond, which sleeps until the next second, and its comment says a second upload in the same second fails on the existing name. That hides the real fault. I'll keep the timestamp, which probably helps with ordering and reading the files, and add a Guid in "N" format as a suffix before the extension. That is simpler than a counter or a retry loop.

After that, WaitForNextSecond and its System.Threading using can go, and so can every call to it in the tests. The ignored-stamp test then sends two identical uploads back to back and expects two lines for IGN1, which shows that each upload gets its own queue file. Other code that parses queue file names probably needs a check to make sure it still accepts the extra segment.